Several expressions in the log viewer carry casts that do nothing, such as converting a flag enum to uint just to test one bit, or wrapping an int constant in a long cast. They clutter the code and hide intent. Remove them without changing behavior.

The quick-filter setup tests whether ETextOptions_AlwaysIncludeParentNamespace is set in m_SearchDlgLastFlags2. It casts both operands to uint before the AND and compares with zero. That works, but it only makes sense if the field is not already typed as LogFilterOnString.EMatchFormatFlag. I believe it is, so I will confirm that. The AND of two enum values is itself an enum, and the literal 0 converts implicitly to any enum, so the cast-free form should compile and test the same bit. One edge case still needs a look: if the enum's underlying type is signed and this flag occupies the sign bit, "> 0" would read differently than it does after the uint cast.

The default histogram case assigns (long)(5 * 60 * 1000) to millisecondsPerBar. The product is computed in int either way and fits there, and the assignment to what is probably a long field widens it implicitly, so the cast adds nothing. A test should pin down that a stored search with the parent-namespace flag still carries it into quick filters, and that the default bar width stays five minutes.